In DeltaDnaGameAnalytic, calling RecordUIButtonEvent or RecordUIFlagEvent throws NotImplementedException. Any screen that reports a button click or a shown flag therefore fails. These interactions should be recorded as analytics events instead. Each event should carry the UI's name, whether it was a button or a flag, what happened, and the optional extra parameter when one is supplied.

Today both public methods are only TODO stubs that throw. Button clicks and flag displays are the same kind of thing, a UI interaction, and differ only in the kind of element and what happened to it. So I'm writing one private helper, RecordUIInteraction, instead of two near-copies. The helper builds a GameEvent named "uiInteraction" with UIName, UIType and UIAction parameters and hands it to the existing RecordEvent. Buttons pass "Button"/"Clicked" and flags pass "Flag"/"Shown". This keeps the event schema in one place. The one thing to check is that the DeltaDNA side expects this event name and these parameter names.

The optional parameter is the edge case. Both public methods default parameterName and parameterValue to null. I only add the extra param when the name is non-empty, so a nameless param never reaches AddParam. A null value with a real name is still passed through as is. Whether AddParam accepts that probably needs a look. A test should cover two things: each method produces the right type and action, and the extra parameter shows up only when a name is given.